The rename-device window's calls to the shared window-state and minimum-size helpers name those helpers' parameters, so they break whenever the parameter names change. The window should keep saving its size and position and its 520×320 fallback minimum as it does today.

Right now RenameDeviceWindow hands WindowStateBinder.Attach four setter lambdas by name (saveWidth, saveHeight, saveX, saveY). The minimum-size helper gets the window name, _windowHandle, GetDynamicMinWindowSizeLogical, and fallbackMinWidth/fallbackMinHeight of 520 and 320. Several neighbouring types are being renamed at the same time, so these helpers' parameter names are probably shifting too. Named arguments would then stop compiling even though nothing about the call really changes. Passing the arguments by position takes the call sites off those names. I prefer that to chasing each new name in this file.

The risk runs the other way. All four setters share one delegate shape, and both fallbacks are plain numbers. If the helper's declared order is not width, height, x, y, or not width before height, the compiler will not catch a swap. I still need to check both signatures. A test should pin that the width setting receives the width and Y receives Y, and that the fallback minimum stays 520 wide and 320 high.